When a DKG255 window is opened from a saved file instead of a device, it does not work the way the DKM450 window does. It can fail while its controls are being built. The page may not hold the file's values. Write to File and the other buttons may not respond. A window opened afterwards may stay offline instead of connecting. Opening from a file should behave as it does for the DKM450.

Right now the constructor runs InitializeComponent without clearing AllEvntEnb. The designer sets NumericUpDown values before the matching slider ranges exist, so a ValueChanged handler can push an out-of-range value into a TrackBar during construction. I clear AllEvntEnb before InitializeComponent and leave it to Main_Load to turn the events back on, as the DKM450 form does. I still need to check that the DKG255 handlers test AllEvntEnb the way the DKM450 ones now do. Calling WorkOffLineBuffOp before Remote_Connect probably fills the read buffer from the file, so SetConfgPrgPrm has data to show. SetConfgPrgPrm now also reads register 27, the CanBus check box.

In the offline branch I enable Btn_WrToFile and PollingTimer, because the button requests run on its tick. Then I reset MBVariable.workOfflineD500 so a later window connects again. A test should open a DKG255 from a file and check four things: no exception is raised, the page shows the file's values including the CanBus box, Write to File works, and the next window connects.